The headless runner's per-scene lists leave out two controllers. The ship's drift bottle event and the friend player info panel (the one shown while peeping at a friend) never get set up, so tests that drive the game by tapping through those screens can't reach them. Both should be included.

The program keeps a table keyed by scene name. Each scene maps group names to the controller type names that should exist there. The scene that lists UIManager, BaseUIPanel and CabinManager is probably the ship scene, and it has no entry for the drift bottle event. The friend-peep scene lists FriendPeepUIPanelController but not FriendPlayerInfoController. Anything that depends on those behaviours, such as the drift bottle on the ship or the player info shown for a peeped friend, is probably absent when the runner loads those scenes. The social tests are moving from calling SendMessage on controllers to tapping named buttons like "FriendButton" and "PpButton", so the real controllers need to be present.

The fix is two new group entries, ShipDriftBottleEvent under the ship scene and FriendPlayerInfoController under the friend-peep scene. This follows the table's existing pattern rather than adding special handling in tests. I still need to check that both type names match the real classes, because a misspelled name here likely fails only at load time. A test should open the friend-peep scene and find the player info controller. It should also confirm the ship scene still loads with the drift bottle event present.